The system map's military side panel reuses the Naval Organization window's layout, but it behaves like the window. Clicking a tree node sends the window's own selection instead of picking the node for the panel, and ship rows still offer the window's row menu, which acts on the window's node. Picking a race or collapsing all from the panel also leaves the panel stale. The panel should act only on its own picked node and stay in sync.

Today BuildSidePanelPatches replaces the tree nodes' context menus with panel commands through SetSidePanelMenus. It also points the two node buttons at the panel's picked node. But each tree node keeps its original Command, so clicking one sends the window's selection command. The ship list rows still carry ContextMenuItems built for the window, so their menu entries act on the window's node and show results there. In SetSidePanelMenus I'll set each node's Command to "core.system_view.select_side_mil_node". I'll also strip ContextMenuItems from ShipListRows rather than rebuild a panel version, because nothing in the panel should open window actions. The doc comment should say the layout keeps only widgets that act on or show the panel's node, and that other bindings are skipped.

HandleSelectRace and HandleCollapseAll are sent from both surfaces and change shared race and expansion-token state. So each needs to call PublishSidePanelView as well as PublishView. I still need to check that SetSidePanelMenus recurses into child nodes. The SystemView test should click a ship node by sending its own command and payload, then check that sv_military_btn_open_naval_org's CommandPayload carries that ship's entityId.